Calls into our shared string utility class are almost unreadable. Callers use one- and two-letter members such as H, Ht, DU, E, Z, C, wR, wZ, Dx, O, DG and a, so nobody can tell whether a call decodes Base64, checks for empty, tokenizes, or encodes text to bytes without opening the helper. The same goes for the stream's byte read and its underlying stream property. I want every call site to read by intent, using descriptive names, with no change in behavior. This is a readability and maintainability cleanup across the project, and it matters because the signing, verification and MIME code depends heavily on these helpers.

Throughout this class the property handling, signing, encryption and stream setup code calls StringHelper through opaque names. VerifyMessageSignature splits its value with Z and Base64-decodes both parts with E. Several setters normalize input with H before use. Empty-path checks go through Ht. Header bytes are produced with wR, header text is split with Dx after passing through O, and header names are compared with DG. The line-reading loop pulls bytes with os(), and CleanupStreams reaches the wrapped stream through a field named l. Each of these has one clear job, but the names hide it. So reviewing, for example, whether a header comparison is ordinal means reading the helper itself.

The fix is a pure rename: the helper and stream members get names that state what they do, and every caller is updated. The new names are Tokenize, Base64Decode, EmptyIfNull, IsEmptyOrNull, GetLatin1Bytes, SplitBySeparator, NormalizeLineBreaks, CompareOrdinal, ToBase64Bytes, DecodeBase64, ReadByte and BaseStream. I could have added descriptive wrappers that forward to the old members and left the short names in place. That would leave two ways to call everything, and the short names would keep spreading. Renaming outright lets the compiler find every caller for me.

I have to be careful where two old names could look alike. E becomes Base64Decode and C becomes DecodeBase64, so the new names are nearly the same. I still need to check whether they differ in what they accept: C takes the result of filter.GetActiveThread() here and receivedMic elsewhere. Until I know, I keep them as separate members rather than merging them. The short member a is used here with (data, bool) and elsewhere with (data, offset, length). Those look like overloads with different meanings, so they get different names: ToBase64Bytes here and CopyBytes in the other caller. I also keep wR and wZ apart, as GetLatin1Bytes and GetAsciiBytes. The names should say the encoding each one actually uses, and only the implementations can confirm that. The kG write on the output stream stays as it is for now; renaming it is a separate step.

Other files call the same helpers. The message-id handling uses DO, kD and K, which become SubstringStartingAt, SubstringBetween and NewGuidString. The MIC code uses wx (GetLatin1String) and DU (EqualsIgnoringCase). The logging code uses Hv (EncodeUtf8). The boundary parser also uses wR and DU. All of these callers have to move in the same change, or the build breaks. I will search the whole project for any remaining short-name references, including any that use reflection or string lookups, which the compiler would not catch.

Behavior has to stay identical. The edge cases that matter are a null path given to IsEmptyOrNull, a null header text given to EmptyIfNull, the existing check that VerifyMessageSignature gets exactly two comma-separated parts before it throws PgpException, and the ReadByte loop. That loop still stops when a read returns a value that is not greater than -1 and still looks for the LF, CR, LF sequence.

Tests should cover these points. VerifyMessageSignature should reject input with other than two parts. SignerCertsThumbprint should decode its Base64 argument the same way as before. FindHeaderIndex should still match header names regardless of case. GetResultData should return null when conversion throws. Header output should produce the same bytes as before for a sample header block. A round trip through the sign and encrypt paths with IncludeHeaders on and off should give output identical to the current output.